When the loading mask or the network mask is unlocked and then locked again within the same frame, the mask can end up hidden even though a lock is still held. Any mask that is locked at the end of a frame should be visible, so players don't interact with screens that should be blocked.

Both UILoadMask and UINetMask share the same Lock/UnLock pattern, so the fault is probably in common code. My guess is that UnLock queues a hide that only runs later in the frame. Lock may also see the mask as still shown and skip showing it again. Either way, the stale hide wins and the mask stays inactive while a lock is held. I still need to check how the shared code tracks the lock count against pending show and hide work. The fix should make the final state follow the lock count when the frame runs, rather than the order of calls. I don't want a special case for same-frame re-locks.

The test should lock both masks, unlock them, and lock them again, all before any frame runs. Then it runs one short frame through PlayerLoop.RunFrame and asserts that each mask's gameObject is activeInHierarchy. Checking both masks makes sure the fix covers each of them and not just one.